The shared float helpers in Wild are named F and P. At call sites that build and read lobby payloads, those names say nothing about what they do. I want them renamed to something self-describing so the sync code in the bumper ring, rocks and other event payloads reads plainly. Behaviour and wire format must stay exactly as they are.

Wild.F formats a float with the "R" specifier under InvariantCulture, so the value reads back exactly. Wild.P parses a float with NumberStyles.Float under the same culture. In this file, the host builds a payload of session|seed|hole x|hole y|hole z with F. The client splits it, parses the seed with int.TryParse and the three coordinates with P, and returns on a malformed or short payload. A reader sees F and P inline and has to go and look them up. I'm renaming them to FormatFloat and TryParseFloat. The Try prefix follows the .NET convention of a bool return with an out value, which tells a reader how to use it at a glance.

The bodies stay untouched, so the strings sent and accepted don't change. Hosts and clients on the same build still agree. Every caller has to be updated in the same pass or the build breaks. That includes the rock list encoder and decoder and the payload that carries NetworkTime and x/z. I'll search the project for any remaining Wild.F or Wild.P. A round-trip test through the renamed pair should pin down that a float comes back bit-identical, and that comma-decimal cultures don't affect the result.